The enemy combat script keeps its fight state in a private field whose name is misspelled as "enemeyState". The typo makes the field harder to search for and read, and it looks careless next to the other names around it. Rename it to the correct spelling everywhere it appears in that script, and keep its behaviour exactly the same. This is part of a wider naming cleanup that also touches other scripts.

In EnemyEventManager, the private field enemeyState holds an EnemyState value. It is set to EnemyState.OnTap when the enemy engages the player and onFight turns true. It is reset to EnemyState.Idle after the tug-of-war loss path. It is checked in the fight update to decide whether the skin bonus adds 50 to newLife, and GetEnemyState returns it. Every use of the name sits in this one class. The only problem is the misspelling, so the fix is a plain rename to enemyState at each of those spots, with no change to logic or order.

The field is private and not serialized, and outside code reads it only through GetEnemyState. That means the rename should not break callers or affect Unity's saved inspector data, though I would still search the project for the old spelling, including any reflection or string lookups. In the same pass I am fixing other names across the codebase: firstTapEnenmy, the teleportPos variable that actually holds the tap hint, boolCount in ClosingWallsGroup, and the reused boulderTriggers array in LevelToXML. No new test is needed because behaviour is unchanged. A successful compile and a quick fight that reaches the OnTap state and then returns to Idle is enough to confirm it.